The spectrum processing code names its physical constants misleadingly. The 1.0033548 isotope spacing is called a proton mass, the real proton mass 1.007276 is called "onedotnull", and the carbon-13 abundance appears as a bare 0.0111 in the averagine ratios. There is also leftover clutter: a statement that filters MS1 spectra and discards the result, a stray double semicolon, redundant casts, and names like "Syped" and "scanpol". Please clean this up so the chemistry reads correctly and reviewers aren't misled. Deisotoping, charge deconvolution and precursor recalculation must give exactly the same numbers as before.

The deisotoping routines compare centroid spacings against 1.0033548 / z and store that constant in a local called protonMass. That value is the 13C–12C mass difference, the neutron-like isotope step, not a proton. The real proton mass, 1.007276, shows up in the averagine routines, the two charge deconvolution methods and RecalculatePrecursorMass under the name onedotnull. So anyone reading massOfAtoms = position * z - onedotnull * z, or the singly charged conversion position * z - (z - 1) * onedotnull, has to guess what is being subtracted. Anyone seeing protonMass / z as an isotope spacing will assume it is wrong. Nothing here is a numeric bug. The names simply invert the physics.

I'll rename the 1.0033548 locals to neutronMass everywhere and then reuse protonMass for 1.007276. I'm doing it in that order on purpose: in DeIsotopeCentroids_AveragineModelling and the Improved variant, both constants live in the same scope. If I renamed onedotnull first, it would collide with the existing protonMass. I'm keeping them as method locals rather than hoisting them into shared constants. That keeps the edit a pure rename with no risk of changing which value a method sees. One method initializes the spacing local to 1.2033548 rather than 1.0033548. I'll only rename it and leave the value alone, because changing a value is outside a behaviour-preserving rename. It stands out, though, and should get its own look afterwards.

In the averagine binomial, the 0.0111 factor becomes Averagine.c13ToC12. I still need to confirm that this member exists and equals 0.0111 exactly. Otherwise the theoretic ratios shift and the 0.025 cutoff in the Improved variant starts breaking at different j. The companion 0.9889 stays a literal for now.

The rest is clutter. The FindAll on m_spectrumDescriptors for MSOrderType.Ms returns a new list that nobody uses, so deleting it changes nothing. The comment below it already says that without recalculation survey scans stay in the list and are dropped by the MS2 check. The "Count / 2; ;" loses its extra semicolon. The (double[]) cast on y when building yT is redundant if y is already a double[], and I need to check that before removing it. The same cast on y_data in the polynomial fitting file goes for the same reason. In ChargeDeconvolveCentroidsUnify, assigning result back to the centroids parameter before returning it does nothing, so it just returns result.

In RecalculatePrecursorMass, the parameter is a MassSpectrum, not a descriptor, so spectrumDescriptor becomes spectrum. oldSypedPrecursorMz and newSypedPrecursorMz hold singly charged masses, not m/z values, so they become oldSinglyChargedPrecursorMass and newSinglyChargedPrecursorMass, and the "scanpol" comment becomes "scan". The processing messages keep their text, only the identifier inside changes. The parameter rename is local to the method, so callers passing the argument positionally are unaffected. Still, I should check for any named-argument call.

A test should pin the numbers. A charge 2 centroid at 400.5 should still deconvolve to 799.992724. A precursor at m/z 600.3 with charge 3 should still recalculate to 1798.885448. A doublet spaced 0.5016774 apart should still be assigned charge 2 by the deisotoping paths. The averagine theoretic ratios for a fixed mass and charge should match the previous output bit for bit, which also confirms the constant behind Averagine.c13ToC12.